While the battery trickles at 100% on a charger, the widget's trickle-charging time stays at the historical mean and never counts down. It should show the time remaining: the mean for that power source less how long the current trickle phase has already lasted.

GetTrickleChargingTime averages the hours a charger spent at 100% before the log showed charging state 2, skipping pairs of 3 h or more. When a trickle phase is running, it only checks whether the time since the transition already exceeds the mean and returns -100 if so. Otherwise it returns the full mean, so the widget keeps showing the same figure however long the phase has run. The fix is to subtract timeSinceTransition's duration in hours from the mean on that same path, after the -100 check, so the value can't go negative. The doc comment needs to say that the value is the mean less the elapsed time while a phase runs.

A test should pin this down with real log entries on AC (PowerSource 1). An earlier 40-minute trickle, from 600 to 560 minutes ago, gives a mean of 40 minutes. A new phase started 10 minutes ago. GetTrickleChargingTime(1) should then return 0.5 hours, checked to two decimals.